Parameters in the Codecs helpers are all named `b`, whatever they hold: bytes, a value to test for null, or text. That makes the signatures and any IntelliSense hints useless to callers. The parameters should get names that say what each one means. Behaviour must stay exactly the same.

In this class, `EncodeBytes`, `IsNullValue`, `WriteText` and `DecodeText` each take a single parameter called `b`. `EncodeBytes` turns a byte array into Base64. `IsNullValue` returns true for null or `System.DBNull`. `DecodeText` parses a Base64 string back into bytes. `WriteText` has an empty body. The name `b` says nothing, so I'm renaming to match each role: `bytes` for the byte array, `value` for the object being checked, and `text` for the string taken by `WriteText` and `DecodeText`. The same cleanup is being done across other classes, so I'm keeping the naming consistent with them, for example `text` and `value` where the meaning is the same.

This is purely a rename and every body stays identical. The one caller-visible effect is on named arguments. Any call written as `b: ...` against these public methods will stop compiling, so I still need to search for those call sites. Plain positional calls are unaffected. Tests only need to confirm that the Base64 round trip and the null/DBNull checks behave as before.